The sorting-order names in the mouse panic event are cryptic. The enum is called OR, and the method that applies it is ChangOR, which is misspelled. Readers can't tell that these control sprite sorting order. The small fish's random sorting value has the same problem with its "Or" abbreviation. Please rename these so the intent reads plainly. The Inspector-facing field must stay as it is, so existing scenes keep their configured Before/After setting and behaviour is unchanged.

Right now PanicMiceEvent defines a nested enum OR with Before and After, and exposes a public field _OR that defaults to After. Both mouse-loading callbacks call ChangOR once the prefab is created. With Before, that method sets the mouse's SpriteRenderer sortingOrder to 70 and also raises its first two children. With After, it does nothing. The code works, but "OR" says nothing about sorting, and "Chang" looks like a typo. In SmallFish, m_RandomOr holds a random sorting order from Random.Range(11, 24), which gives 11 to 23.

I'll rename the enum to Order and the method to ChangeOrder, then update the two callers and the switch cases. I'm keeping the field name _OR on purpose. Unity serializes public fields by name, so renaming it would quietly reset every scene's chosen value to the default After unless I added FormerlySerializedAs. Changing only the enum's type name is fine, because the enum values are stored by integer, not by type name. In SmallFish, m_RandomOr is a private, non-serialized field, so renaming it is purely local.

Nothing should change at runtime. Before still gives 70, and After still leaves the prefab untouched. The existing assumption that the mouse prefab has at least two children stays as it is. Other scripts might reference PanicMiceEvent.OR, so I'll search the project for that before compiling. To check the result, I'll confirm that a scene with _OR set to Before still renders the mouse above the default layer, and that the fish still gets orders between 11 and 23.